When the procedure sends an NF-e whose recipient is a supplier rather than a customer, it looks up the supplier record by the wrong key. The recipient code gets matched against the establishment code column of the supplier table. The notice email then goes to the wrong supplier's address, or to no one. The lookup should find the supplier whose own code equals the recipient code, so the right billing email is used. Separately, reading the last NF-e lot number for an establishment should cope with a lot value that is NULL, as it does for other nullable columns.

The cursor P00MR6 reads dforCod, dforend and dforemailpag from dfor. It filters with destcod = :AV28dclicod and orders by destcod DESC, dforcod. The parameter is the recipient code, the same one P00MR5 uses to find a customer with dclicod = :AV28dclicod. So for suppliers the code is being compared to the establishment column. That is the bug. At best it returns whatever supplier rows belong to an establishment that happens to share that number, and the first one wins. At worst it returns nothing. Either way dforemailpag is not the recipient's address.

I'll filter on dforCod instead, matching how P00MR5 keys on dclicod. Ordering by destcod is then pointless, so I'll order by dforcod alone. I'm not adding destcod as a second condition. The procedure passes only AV28dclicod to this cursor, and prmP00MR6 is declared with that single parameter. Adding a condition would mean changing the parameter list and the call site, and I can't be sure dfor is scoped per establishment. It needs a look whether dforCod is unique across establishments. If it isn't, the cursor could still match several rows, and which one is read first would not be fixed by ORDER BY dforcod.

For P00MR4, the select already returns NfeLote as its fifth column, but the result buffer list has no null-indicator array for it. NfeLote is probably nullable in NfeCtl. The fetch code for this cursor probably needs the n6082NfeLote flag to record a database NULL rather than silently leaving a stale or zero lot number. So I'll add P00MR4_n6082NfeLote to the buffer list. I still need to confirm three things: the array is declared and initialised alongside P00MR4_A6082NfeLote; the reader for cursor index 3 fills it; and the code that computes the next lot number checks the flag.

A test should issue a note to a supplier whose dforCod differs from the establishment's destcod. It should confirm that the email used is that supplier's dforemailpag. A second case should cover a supplier code that doesn't exist, which should yield no email rather than another supplier's. For the lot, a test with an NfeCtl row whose NfeLote is NULL should show the flag set and no bogus lot value carried forward.